When the throttle is applied, the pending dry-land engine cooling is supposed to be cancelled. Today the delayed cooldown timer keeps running anyway, and no new cooldown can be scheduled afterward. Throttle should fully cancel it, so that cooling restarts cleanly the next time it is needed.

Right now, any nonzero `motorInput` only clears `Dus`. `Dusur` sets `BirKereci` to true and starts `DusurZaman`, which waits 5 seconds. Because `BirKereci` stays true, the guard that probably calls `Dusur` once will not fire again. Meanwhile the coroutine that is already running is never stopped, so it can still finish and apply its effect after the driver has pressed the throttle. Cancelling therefore has to reset `BirKereci` and also stop the coroutine.

Unity's string-based `StopCoroutine("DusurZaman")` only stops coroutines that were started by name. So `Dusur` has to switch to `StartCoroutine("DusurZaman")`. The other choice is to keep a `Coroutine` handle in a field, but that needs a field and null checks for one timer. Stopping a coroutine that isn't running is harmless, and that happens every frame while throttling. A test should start cooling, apply throttle partway through the 5 seconds, and check that the delayed effect never runs and that a later idle period schedules a fresh cooldown. I still need to check the rest of `DusurZaman` to confirm what it resets.